The node-type enum of the rules parser uses lowercase names such as menor, distinto, valor_int and llamadoFuncion. The rule engine (004) refers to the same node types by other names, such as Menor, Diferente, Entero, Funcion and TERMINO_AND. Those names do not exist today, so the engine cannot use the new parser's trees. Both spellings should be accepted and should mean the same node types.

The enum currently ends at contains=30. Each member (menor, mayorOIgual, clausulaIN, variableNegocio, valor_string, nodoEncapsulado, Cada, CadaSumaImporte and so on) is the single name for one kind of node the parser builds. The rule engine (004) was written against a different vocabulary, so its switches and comparisons on node type probably do not compile against this enum. I could rename the members, but the parser actions and the rest of the new parser code probably already use the lowercase names. Adding aliases that are set equal to the existing members lets both sides share one set of values without touching either.

Because the aliases reuse existing values, a switch with cases on both Funcion and FUNCION, or on Contains and contains, is a duplicate-case compile error. This is worth checking in the engine. ToString on an aliased value may return either name, so no code should rely on it. Some mappings need a careful look: TERMINO_AND to Cada, FACTOR_AND to CadaMismo, CADA_FUNCION to CadaSumaImporte, and Lista to nodoEncapsulado. A test should assert that each alias equals its target and that the original numeric values stay unchanged.